The timing decoder handles runtime records whose time is plain seconds ("12.3456") or minutes and seconds ("1:02.5"). Devices can also send the full clock form with hours, minutes and seconds and a three-digit fraction, such as "T0009 tn  00:00:12.345". These records probably do not come out as the right runtime today. They should, so that runtimes are correct whatever time format the device uses.

The decoder test already feeds a C, T, d and T record plus two stage records, A and a. It expects four impulses, one runtime (7 at 123456), one total (8 at 625000 from "1:02.5") and two stages. So the time field is read in ten-thousandths of a second, and the "tn" versus "ct" tag decides whether a T record counts as a runtime or a total. What I need to make sure of is the hh:mm:ss.fff form. It has two colons, the hours part is zero, and the fraction has only three digits, so it must be scaled to ten-thousandths: 12.345 becomes 123450, not 12345. I want the same time parsing to serve all three forms rather than adding a special case just for runtimes, because totals and impulses read this field too.

In the test I add the new T0009 record to the existing stream and wait for seven lines. Because every timing record in the stream also counts as an impulse, the impulse count rises to five. I then assert both runtimes in order, (7, 123456) and (9, 123450). The totals, stages and the duplicated channel on impulses[2] must stay as they are.